The task dialog mixes its two tabs. The daily task list and the achievement list do not end up as separate groups, so the daily view shows achievement rows and the achievement tab cannot be used properly. For example, "获得5级飞机" should appear only under achievements, and claiming it should pay its jewels. Each tab should show only its own entries, and a finished achievement should pay out when claimed. The scene setup also lists a few dialogs and objects the game probably no longer uses, and these should be dropped.

SceneFill keeps two tables. One maps each script type to the components it reads from its own object. The other maps a "Type.field" key to the name of the object that field should bind to, for cases where matching by field name alone gives the wrong or an ambiguous object. TaskDlg has no entry in that second table, so its dayGroup and achievementGroup fields are resolved by the default lookup. That probably lands both fields on the wrong containers, which explains why the daily and achievement items mix together.

The fix that matches the existing pattern is an override. TaskDlg.dayGroup binds to "dayTaskScroll" and TaskDlg.achievementGroup binds to "achievemontScroll". The second name is spelled oddly, but it has to match the object in the hierarchy exactly, so I keep that spelling. I prefer this to renaming objects or special-casing TaskDlg in the fill logic, because the table exists for exactly this job.

While I'm in the component table, I'm removing the entries for background, BuyEarningTip and WingPlaneTip. Those scripts are probably deleted or unused now. I still need to check whether other code references them before the types go away.

The test should open the task dialog after one merge and check that the daily list shows "1 / 5" and does not show "获得5级飞机". It should then switch tabs with Btn_OnAchievementClick and check that "获得5级飞机" is present and "观看视频" is absent. Finally, it should claim the first achievement item and check that the saved jewel count rises by 10.